Barcode-style plates, whose folder name and xdce PlateID are all digits such as "20240115" with no "_<scan index>" suffix, have no test showing that batch-segmentation handles them. I want that case pinned so that deriving the plate ID never drops or garbles such a plate's rows.

The plate ID that batch-segmentation uses comes partly from the folder name, and the test comment notes that a "_<scan index>" suffix is stripped from it. An all-digit name is the risky input: code that trims a trailing numeric part could mistake the whole barcode for a scan index, leave an empty or wrong ID, and then match no rows. I still need to check how the stripping is written, but whatever it does, this case deserves its own regression test rather than relying on the PLATE1 fixture, which contains letters.

The test builds a "20240115" subfolder inside the existing fixture directory. It copies the fixture tifs into it and writes a "20240115.xdce" whose PlateID is replaced from "PLATE1" to "20240115", so the folder and the xdce agree. It then runs batch-segmentation with the fixture JSON. It asserts exit code 0, putting the output and stderr in the failure message, and expects 12 SegObjsCell_* lines, so silently empty output fails too.